The business classes build their field lists through the field manager, but they call it by several different names that all do the same job: one set of names in some modules, another in Training, another in HR, and here in the SI module yet another. Anyone writing or reviewing a new business class has to guess which one to use, and the mix hides whether the calls really behave alike. We want every business class, this SI one included, to register its fields through one consistently named field-manager call. Each class should end up with exactly the same fields as before.

Today `LoadFields` in this SI class creates a new `FieldCollection` list and fills it with one `GARRERIAMain.FieldManager.GetField(TableName, name, DbType, true)` call per column. The columns run from `EMPLOYEE_ID`, `CRE_DATE` and the `TRAN_*` and `DOC_*` columns, through the date, month and year counters and `SALARY_AMOUNT_BASE`, to the organisation, company SI, agency, job and position identifiers. The list ends with `MODIFIED_USER_ID` and `MODIFIED_DATE`. Every call passes `true` as the last argument. The only differences between the calls are the column name and the `DbType`: `String`, `DateTime`, `Int32` or `Decimal`.

The problem is not in this class. It is in how the field manager is used across the whole business layer. Other classes build the same kind of list with `CreateField`, `AddField` or `CreateFieldNew`, and this one uses `GetField`. The arguments have the same shape in each case: table name, column name, type, and usually a flag. So the many names suggest differences that probably do not exist. I am moving every caller to a single name, `GetFieldInfo`, which says what the call returns: a `FieldInfo` for the `FieldCollection`.

I have a few options. I could leave `GetField` as the common name, since this file already uses it. I could keep the old names as thin wrappers over one method. Or I could change each call site. `GetField` is too easily read as fetching a value rather than describing a column, so I prefer the clearer name. Wrappers would keep the confusion this work is meant to end. So each call site switches directly to `GetFieldInfo`. Whether the old names on the field manager are removed or kept for a while still needs a look in that class.

In this file the edit is purely mechanical. Only the method name changes. The `TableName` argument, every column string, every `DbType` and the trailing `true` stay exactly as they are, and so does the order of the calls. I am not touching the types here, even where a name might suggest a different type, because that would make a rename into a behaviour change. The blank separator lines around `COMPANY_SI_CODE` can stay; they do nothing. In another class `RECORD_ID` is passed `false`, and a few `CreateFieldNew` calls omit the flag. When those sites move over, the flag must be carried over exactly, with no default assumed. I need to check that `GetFieldInfo` accepts the short form or that those callers gain an explicit argument that matches the old default.

Beyond this file, every other business class that calls one of the old names needs the same treatment, including the Training, HR and request-style classes. Any helper or generator that emits `LoadFields` bodies probably needs it too. In the class where `SEQ_NO` is also in an excluded list, the exclusion logic is separate from the creation call and should keep working. Still, I will confirm that nothing keys off the old method name.

A test should pin down that `LoadFields` on this SI class produces the same `FieldCollection` as before. It should check the same column names in the same order, each with its original `DbType`, and each created with the same flag value. A similar check on a class that passes `false` or omits the flag would catch any drift in how the single method handles that argument.